Several part-warehouse and part-production behaviours have no regression coverage, so a later change could break them silently. The deletion queue for over-capacity parts should drop parts that a purchased unit template installs, and should release a queued part once the rest fit, even without network time. In the production popup, a design with no bill price or no production cost should disable only the matching button and raise no error. Offline, a finished production entry should still show as done. These cases need to be written down as tests.

The existing tests in PartTests cover the main flows. One test checks that an expired warehouse part leaves the warehouse and that the account money is updated. Another checks that a part design can be produced and ends up in PartWarehouse/WeaponHeavy.xml. The edges around those flows have no tests. I don't want to change game code here. I want the current behaviour pinned so that it can't drift.

For the warehouse I set capacity to 1 in PartWarehouseInfo and put two loose lasers in WeaponLight. That makes one part over capacity, so PartDelete.xml should hold exactly one item. Buying the CustomUnit from the gift tab probably pulls loose parts into the template. A part that gets installed shouldn't still be waiting for deletion. So I assert a single Item in PartDelete.xml, with id 300001 or 300002. I allow either id, because which laser the template takes isn't the point of the test. The second case uses three lasers with network time turned off through CibaNetworkTime.isStateOK. I run the popup's OperButton on the first grid frame and expect 300001 to be queued. Running it again should take 300001 out of the queue once the remaining parts fit. The risk I'm guarding against is that the queue only updates when a timestamp is available. Offline, that would leave a stale entry in the queue.

For production I build a PartProduct file with two designs from the Design template. The Railgun has its BillPurchaseCost element stripped, and the Laser has its ProductCost element stripped. Opening each design must not print "error". A missing element is exactly the case where a null reference could show up. For the first design, button #3 (the bill purchase) must be "[button off]". For the second, button #2 must be off while #3 stays "[button]". That shows each missing cost disables only its own action. I should check whether the grid order matches the file order. I'm inferring that Product and Product#2 map to Railgun and Laser.

The last case is offline display. I turn network time off on the same app. Then I set the first entry of VSWorldData.partProduct to the Complete state, using the game's PartProductState enum through reflection, and reopen the popup. The progress bar shouldn't draw a fill, since there's no clock to compute one. The state text should read "Done". If the code only trusted elapsed time, offline would probably show it as in progress or leave it blank.

All of this goes into the existing facts rather than new ones. That way they reuse the Lasers, Design and Rich helpers and the W, View, P, B and Pop path prefixes. If any of these assertions fails against the current code, that points to a real bug to look at next. I should not loosen the test to make it pass.